Filtering on a numeric attribute such as UserWatercutCutOff, VandUserk1 or VandUserk2 with a set of values (an "in"-style constraint) fails when the criteria hold their set values in anything other than a plain double array. This happens, for example, when the values come in as an object array or a list, and it breaks queries that should work. Set-valued criteria should be accepted whatever collection carries them, as long as the elements are doubles.

Today, when SetConstraintValues is non-null, each criterion branch hard-casts it to double[] before passing it to StarfishQueryFactory.CreateDataValue. That cast only succeeds if the runtime object is exactly a double array. Any other carrier throws InvalidCastException while the query is being built, even though its contents are the right values. That includes an object[] of boxed doubles or a generic list. The singleton path, which uses SingletonConstraintValue, is not affected. The same pattern recurs in sibling query builders for int, string and double attributes, so I'll fix them all together.

My fix is to enumerate the values, cast each element to double, and materialise an array with Cast<double>().ToArray(). That needs System.Linq imported. CreateDataValue still receives a double[], so its overload resolution and the generated parameter binding stay the same. Cast<T> does an unboxing cast, not a numeric conversion. A boxed int or decimal in the set will therefore still throw, now per element, and I'm leaving that strict typing as it is. When the source already is a double[], this path copies the array instead of reusing it, which is harmless. An empty set gives an empty array. The null check stays in front, so a null set still falls through to the singleton value. Tests should cover a set given as double[], as object[] of boxed doubles, and as a List<double>, and check that each produces a binding with the same values in the same order.